Two things go wrong in Snake after play starts. If the game begins while the camera is looking past the cube, the snake does not move forward reliably and an exception can appear in the output. After restarting from the scores screen, tail pieces from the previous game are tidied away but never returned to the tail pool, so the pool keeps shrinking. The snake should keep stepping whatever the player is looking at, and a restart should leave the tail pool full again.

In the movement step, if the closest cube block is the last gazed object, the direction comes from it. Otherwise the code compares `snake.localPosition` with `lastGazed.transform.localPosition` to decide whether the target has been passed. When play starts with the gaze off the cube, `lastGazed` is probably still unset, so reading its transform throws. The step is cut short, which explains both the missing movement and the "Exception" text. I will guard that branch with a null check. I could instead give `lastGazed` a default value. But "nothing gazed yet" is a real state, and the guard keeps the branch's meaning without inventing a fake target.

In the restart path, the non-start tails in `tailsToSort` are reparented under `tailPool_Parent` and zeroed in position. They are never added back to `tailPool`, and `snakeTail` then drops them. They sit under the pool's parent but are missing from the list, so each restart leaks pieces. I will add them back to `tailPool` right after zeroing them. I still need to check that nothing else adds them as well, so no tail ends up in the pool twice.

For tests, the grid-five start test should end by looking at "0 10 -1.2", well past the cube. After the existing assertions it should record the snake's position, wait one second, and assert that the position changed and that the output has no "Exception". In the scores-restart test I will split the seven-second wait into 4.4 and 2.6 seconds. Between the two parts I assert `tailPool.Count` is 40, then carry on to the keyboard menu as before.